The settings service exposes the same stored values under several overlapping names: AccessToken, Token, GetAccessToken() and SystemId for the token, and UserGuid, NopGuid and GetNopGuid() for the customer GUID. Callers disagree on which one holds the live value. I want one canonical name per value, so that every caller reads what sign-in actually writes.

In the navigation service, the tabbed main page decides which tabs to show from three checks. It adds Shop, Local and Account only when _settingsService.AccessToken is non-empty, and Activation only when _settingsService.UserGuid is not Guid.Empty. The token refresh elsewhere writes the new token to AuthAccessToken and sends NopCustomerGuid-style GUIDs when requesting it. If AccessToken and UserGuid are separate stores, the tab set can disagree with the real session. I will point this file at AuthAccessToken and NopCustomerGuid. The conditions and the order of tabs stay as they are.

This is a project-wide consolidation. Every caller of Token, GetAccessToken(), SystemId, GetUserInfo(), GetNopGuid(), ActiveUserId, GetUserId(), GetFullName() and GetEmailAddress() moves to the canonical property. The app's own tab setup switches from DateExpired to AuthAccessToken. Its comment still describes an expiry date, so that comment probably needs another look. The old members should probably go once nothing references them.

A test should check two things. With a token set, Shop comes before Our Services and Local and Account appear. With no token, Our Services is the only tab besides Activation, and Activation appears only when the GUID is non-empty.